The web stats agents tab page no longer builds: its calls that register and remove the modified-object monitors, and the call that fetches the site's short properties, no longer resolve. The tab should compile again and keep working as before, refreshing when the current website changes, cleaning up on close and saving agent edits.

Today the tab page calls AddModifiedEventMonitor and RemoveMonitors bare, as if they were free functions always in scope. It also calls DBClasses.GetShortProperties, which only works while DBClasses names something that holds that method directly. Across the project these helpers now seem to live elsewhere. The monitor functions probably sit as shared members of EventMonitorClass, and GetShortProperties sits on a DBClasses class inside the DBClasses namespace, so these three names no longer bind. Other editors hit the same breakage and are being fixed alongside this one, some with the full qualified form and some with the bare GetShortProperties(...) form.

I qualify each call fully instead of adding an import at the top of the file. With a namespace and a class both named DBClasses, an import could still leave DBClasses.GetShortProperties ambiguous, and writing the owner out makes each call clear. The arguments stay as they are, including WorkUID, the "CurrentWebSite" tag and the True flag, so behaviour should not change. To test, the project should build, opening the tab should register the monitor, closing it should remove it, and saving excluded agents should still get a Collection of properties.